The OSUpdate form tests duplicate the CE device GUID literal instead of using the agent's own definition. They also set up their test environment by creating a throwaway "start" folder rather than making sure the Files fixture has redirected Mono's registry before the form reads it. Tests should share the real constant and initialise reliably.

Right now the test class hardcodes the CE identifier as a GUID string, while Agent already exposes a CE constant. If the agent's value ever changes, the tests silently drift. Pointing the test constant at Agent.CE keeps them in sync. MOBILE and TAURUS stay as literals here; I'd need to check whether Agent defines those too before touching them.

The constructor currently calls Files.NewFolder("start") mainly for its side effect: touching Files forces its static constructor, which probably points Mono's registry at a test folder. The "start" folder itself is incidental. I'd rather make the intent explicit with RuntimeHelpers.RunClassConstructor on typeof(Files).TypeHandle, plus a comment saying why. That swaps the System.Reflection using for System.Runtime.CompilerServices. I should confirm nothing else in the file still needs Reflection. Existing tests should still pass unchanged; the key point is that the registry redirection happens before new OSUpdateForm().